Profiles can be read in from .GRA files, but a Civil 3D profile cannot be written back out as one. Exporting ticked profiles from the export dialog, next to the .TRA export of alignments, needs a .GRA file for each profile. It should be named after the profile, go into the chosen folder, and be laid out so the existing reader opens it unchanged. Tangent and curve PVIs also have to be told apart correctly, or the curve radii in the output are wrong. If one profile fails to write, the user should see it logged, and the rest of the export should still run.

The profile wrapper already opens the profile and its alignment and fills `Collection` with `GradientRecord`s, one per PVI plus the station-equation pairs. Nothing writes those records anywhere, and nothing records which profile they came from, so there is nothing to name a file after. I will set `Name` from `mainProfile.Name` next to the existing lookup. The PVI branches compare `vertical.PVIType` against `ProfilePVITypeFlags.Point`, `CircularVertical` and `Parabolic`. That flags enum probably does not match the type that `PVIType` returns. I will compare against `ProfilePVIType.Tangent` for plain points and `ProfilePVIType.Curve` for the branch that reads `ProfileCircular` and signs the radius by curve type.

The writer should follow the TRA writer on the alignment side. It writes with a `BinaryWriter` into `Path.Combine(OutPutPath, Name + ".GRA")`, emitting chainage, height, radius, tangentAngle and pointIndex per record, in the order the reader consumes them. The header record is already the first entry of the collection, so it is written like any other record. The exporter loops over every alignment and its child profiles inside one try, so an exception from a single file would end the whole batch. That is why `WriteFile` catches, logs an error through `Event.Log` and returns. It also logs success with the path. I won't throw and leave the catch to the caller.

On edge cases: an empty collection returns without creating a file. A profile name with characters that are invalid in a path fails in `Path.Combine`, which runs before the try, so `WriteFile` does not catch it. The field types of `GradientRecord` decide the byte layout, so I still need to check them against the reader. A test should export a profile, read the file back with the GRA reader, and expect the same chainages, heights and signed radii, the header row included. It should also check that the file is named after the profile.